The settings page creates folder-browser and open-file dialogs every time the user browses for a report folder, report viewer, online data folder or responses folder. It never releases them, so native handles build up during a long session. Each dialog should be released once it closes.

Each browse handler on this page creates a dialog (fd for FolderBrowserDialog, of for OpenFileDialog), shows it, and copies SelectedPath or FileName into a text box when the result is OK. The helper near the end of the designer-methods region does the same and returns result. None of them dispose the dialog, so its handles wait for the finalizer. This fits the wider cleanup going on elsewhere, where pens, brushes, fonts, streams and replaced images are now released explicitly.

The smallest fix is to call Dispose after the result has been read and the path copied out. A using block would also cover the path where ShowDialog throws. I'll stay with an explicit call to match the style of the other files, and accept that the catch path probably still leaks.

In the helper, Dispose has to come after FileName is read and before return. A test should check that the text boxes still get filled after OK and stay as they were after Cancel.